Pausing a playlist row while one of its videos is downloading, then pressing the row's start link, does not behave correctly. The Pause link probably does nothing for a playlist row, and resuming does not continue the playlist's remaining videos properly. Pause on a playlist row should pause the video that is downloading and mark the playlist Paused. Start should then finish every video, fetching each from its beginning only once and continuing the paused one where it stopped.

The pause handler acts only on items whose state is Downloading. A playlist row is probably Processing while its videos download, so the row's Pause link skips it. If pausing did reach the playlist, PauseItem would look for the playlist's own audio or video job id. A playlist has no job of its own, so -1 comes back and nothing is paused. On the resume side, a task in Resume mode always goes to ResumeDownload. That includes a video that never got a job id, and such a video should simply be downloaded as usual.

My plan has three parts. Both pause paths, the single item and the loop over downloadView.Items, should accept Processing as well as Downloading. In PauseItem, when the item is a multi-item and currentSubItem is one of its SubItems, I pause that video instead. I prefer that to inventing a job id for the playlist, because the real work lives in the video. ResumeDownload should be taken only when DownloadVideoId > 0, so later videos start fresh. The test uses a throttled site and waits until the second video is Downloading. It pauses the row and asserts the playlist is Paused, pumps briefly, then starts it again. It waits for Completed, checks that every video is Completed with its output file present, and counts GET /media/ requests without "bytes=". That count must equal Site.Videos.Length, which proves nothing is refetched from the start.